The test suite works out a player's total XP (levels already passed plus the XP into the current level) in more than one place. The campfire and chest tests have their own copy, another test class has a second, and several classes each keep their own reflection helper for reading the controller's private fields. If the levelling rules or the private field names change, every copy has to be found and fixed alike. One shared definition of the XP total, and of private-field access, should be used by every test class instead of each having its own.

In this file, `Xp()` sums `ModeRules.XpPerLevel` over the levels already passed, using `_level - 1`, and adds `_xp`. It reads both fields through the file's own `Priv<T>` reflection helper. The tests take a snapshot before an action, then assert that the total went up by `CampfireXpReward` or `XpSurvivorChest`. The passive tests hold an identical calculation named `TotalXp`, built on their own private `Field<T>`. The hunter tests use yet another untyped `Priv`, and the survivor passive tests write the reflection out inline.

The cause is copy-paste growth. Each test class needed to read a field or two of `ModeController` and grew its own way of doing it. A change to how levels accumulate would have to be made in two places, and the two versions could drift apart without anyone noticing. The shared test base, the one that already exposes `C`, `Ch` and `Net`, is the natural home. I'm putting a public static `Field<T>(name)` and `TotalXp()` there, with the doc comment that explains the level-plus-current arithmetic.

I could keep this file's `Priv<T>` and make it the shared one, but it takes an arbitrary object. Every current use of XP reads from `C`, and `Field<T>` is already bound to `ModeController`, so it fits the purpose better. I'm taking the name `TotalXp` because it is more descriptive than `Xp` and already exists in the passive tests. `Priv<T>` stays in this file for now. It probably still serves other reads on non-controller objects here, so I'll leave it unless nothing else calls it.

What else has to change: the passive tests drop their private `Field` and `TotalXp`, and then bind to the shared ones through whatever static import they already use for `C`. The hunter tests swap `(int)Priv("_xp")` for `Field<int>("_xp")` and lose their untyped `Priv`. The survivor passive `Own` helper uses `Field<HashSet<SurvivorPassive>>("_passives")`. In this file, every call to `Xp()` becomes `TotalXp()`. A broad rename will also catch the chest test's method name, turning it into `AnOpenedChestGivesSurvivorsStaminaAndTheOpenerTotalXp`. That is harmless, though the old name read better. I should also check that no local `Field` or `TotalXp` is left behind to clash with or shadow the shared ones.

No behaviour changes, so the existing tests are the check. The campfire revive test should still see the total rise by exactly `CampfireXpReward`. The multi-fire test should see it rise only once even though two fires are lit, and the chest test should see `XpSurvivorChest`. All of these deltas can cross a level boundary, so it matters that the shared `TotalXp` keeps the `_level - 1` take exactly as before.